When the game asks the platform for a camera or album picture, nothing happens today. It only logs a line, writes no file, and never calls the callback, so the photo flow stalls. Capturing should instead save a placeholder big photo and small photo under the role's names and report back.

Right now the full-argument CaptureTexture overload only writes "Platform capture: no picture" to the log. It writes no file and never invokes the PCallback<string>, so whatever waits on the photo name never continues. The fix has to do two things: leave files on disk where callers expect them, and finish the callback. I'll use ScreenCapture.CaptureScreenshot twice, once for dir + roleId + "_" + (byte)PhotoType.Big + ".jpg" and once for PhotoType.Small. Then I'll call callback(roleId.ToString()). A screenshot is the simplest blank placeholder with no drawing code. The width, height and small sizes go unused, and so does the type argument, which is probably fine for a placeholder but is worth noting in the summary.

One edge case is the path: dir is concatenated directly, so it must already end with a separator. CaptureScreenshot probably writes at end of frame, so the files may not exist yet when the callback fires. Callers that read the files immediately need a look. A test should pin down that the callback receives the roleId string and that the two file names follow the roleId_1 and roleId_0 pattern.